When the GPIB Slave firmware update talks to the unit over the serial port, a failure loses its detail. Access denied, port busy, bad argument, I/O error, timeout and a unit that never answers properly after its retries all end up looking alike, and the serial port's original exception is lost. Each of these failures should reach the operator as a distinct updater error. Each should carry the port's own exception underneath, so that a failed update can be diagnosed and the right remedy told apart from the others.

Right now UpdaterException has only a message constructor. Its subclasses, such as SerialWriteToClosedPort, pass a fixed errorMessage to base. The serial layer around xtrSerialPort and VALDAZASerialPort can open the port, set values, write and read. Each of those calls can raise UnauthorizedAccessException, InvalidOperationException, ArgumentOutOfRangeException, ArgumentException, ArgumentNullException, IOException or TimeoutException. Nothing in this file lets a caller wrap one of them and keep the cause. There is also no distinct type for "the device answered, but never with success". The record exchange needs that type once transmitCommand gives up after its retry limit.

I want one new UpdaterException constructor taking a message and an inner exception, passed straight to Exception(message, inner). On top of it I add one subclass per serial port failure, each with the same pair of arguments. The operator's handling can then switch on the type while the stack trace of the underlying fault is kept. Reusing a single generic UpdaterException with a different message each time would be simpler. But catch sites could not tell the cases apart, and string matching on messages is brittle. SerialPortImproperDeviceResponseException is different: it has no underlying exception. It keeps the existing pattern of a const message and a parameterless constructor.

The serial port classes and their callers still need to catch the raw exceptions and rethrow these types with the original as inner. Probably the timeout and improper response paths should stay distinct. A test should pin that transmitCommand resends when the reply lacks the success code and returns once it gets it. It should also pin that after the maximum attempts it throws SerialPortImproperDeviceResponseException and not a bare timeout. Where practical, a test should check that a wrapped exception exposes the original through InnerException.